When a player taps a built habitat enough times to start the claw event, the claw offer button does not show on the main screen, and the shop it leads to shows the wrong time left. The claw lasts an hour, so the button should appear right away and the shop's countdown should read about one hour.

Starting an event goes through StartEvent, which only runs "event_manager_start_event" through the shared controller. Nothing then tells IActiveEventsHolder that the set of events has changed, so the main screen's offer buttons probably keep the old list and the claw button stays hidden until some later refresh. I want every start and every end to call UpdateCurrentEvents right after the shared command runs. Putting it there, rather than in the habitat click handler, also covers other triggers and the end of an event. The second problem is units. The claw duration in events.claw.claw_duration is in milliseconds, like other server times. TimerMediator.SetTime adds its argument to Time.time as seconds, so an hour becomes about a thousand hours. I'd rather have SetTime take milliseconds and divide by 1000 than convert at each caller, because server times all come in milliseconds. Its other callers still need a look to make sure none already pass seconds.

The existing test only checks that ClawUsed is still false after three clicks. I'll extend it so it shows the main screen, runs a frame, asserts that the ClawButtonSource button is active, opens the shop from it, and checks that mTimerMediator's TimeLeft is between 3590 and 3600. The seeded state also gets a player level of 1, probably because showing the offer needs one.